HDA system tag descriptors in the WebServiceWideTrack connector currently open with the DA system tag descriptor's view controller. They should get a view controller of their own. That way the HDA system tag UI can behave and present itself as HDA rather than borrowing DA behaviour.

In the connector's registration block, each HDA object type gets a view controller prototype. The HDA connector object and the HDA tag descriptor each have a dedicated HDA controller. TagManaging.WebServiceWideTrackHDASystemTagDescriptor, by a comment's own admission, reuses WebServiceWideTrackDASystemTagDescriptorViewController. So anything that opens an HDA system tag descriptor gets DA-specific presentation and logic. That is probably wrong for a historical descriptor, and it stands out against its siblings.

I am switching the registration to a dedicated WebServiceWideTrackHDASystemTagDescriptorViewController and dropping the now-stale comment. An alternative would be to keep sharing the DA controller and special-case HDA inside it. A separate controller matches how the other HDA types are registered and keeps DA code free of HDA branches. The new controller class has to exist in the ViewControllers namespace, probably derived from or modelled on the DA one. Its DA-specific assumptions need a look. A test should check that the prototype resolved for WebServiceWideTrackHDASystemTagDescriptor is the HDA controller. It should also check that the DA system tag descriptor still resolves to the DA controller.